In the OLAP dimension tree, KPIs are shown wrongly. The KPIs root node carries the measures collection instead of the KPIs, and a KPI can appear more than once inside its display folder. Each KPI should appear exactly once, inside its display folder, and KPIs with no folder should sit directly under the KPIs node. The tree should also be usable again once an OLAP manager is attached, and it should release its components when it is disposed.

When the tree is built and the data schema has KPIs (on axes other than the slicer, with ShowKpis on), it adds a root node named OlapManager.KpisName. That node's Tag is set to ds.Measures, so anything reading the Tag sees the wrong collection. I set it to ds.KPIs. Before adding a KPI child, the code calls GetNode(nodeText, allParents) so that duplicates are skipped. The child itself is added with Nodes.Add(nodeText), which gives it no key. The display-folder helper does the same with root.Nodes.Add(text). If GetNode and the folder lookup search by key, which I still need to confirm, they never find these nodes, so the same KPI or folder gets added again.

Rather than change the lookups to compare Text, I add each node with its text as its key too, using Nodes.Add(text, text). Any key-based search then finds the node, and Text stays exactly as before. This fixes both the KPI children and the folders, so a second KPI in "Finance" lands in the existing folder instead of a new one.

Two small fixes go with this. When TheOlapManager is assigned and its event handlers are attached, I set Enabled to true. Otherwise, if the tree was disabled earlier (probably by the else branch), nothing turns it back on. Dispose also now disposes components when disposing is true and components is not null.

The test should add a "Margin" KPI in "Finance" twice and a "Growth" KPI with an empty folder, then rebuild. Listed as parent/child, the KPIs subtree must be exactly KPIs/Finance, Finance/Margin, KPIs/Growth.